Tree items that should be distinct are treated as the same. Child groups of the same type with different names count as equal. The "Databases" root node is not marked as a root. After a portfolio is renamed, the object still reports its old name. Equality and names should reflect what the user actually sees, so tree lookups and matching pick the right node.

Today `CreateRootNode` builds its tag as `new OtherGroup("Databases")` and never sets `_root`, so the root group looks like any other group. The equality check returns true when `_secType` and `_root` match, and it deliberately ignores names. As a result, every non-root group sharing a type number is considered equal, and the "Databases" root is indistinguishable from those children. Separately, the "Rename" handler calls `RenamePortfolio`, which only pushes `new Portfolio(_id, newName)` to the store. `_name`, which backs `Name`, keeps the old value until the object is rebuilt.

My fix is to set `_root = true` in the object initializer of `CreateRootNode`. Equality then adds a name comparison only for non-root groups, so root groups stay equal by type alone. `RenamePortfolio` will assign `_name = newName` after the store update. I'll leave the node text alone for now, as the existing comment says. `GetHashCode` probably needs a look so it stays consistent with the new equality. Tests should check that same-type children with different names are unequal, that the root from `CreateRootNode` differs from a same-type child, and that `Name` returns the new value after a rename.